The match scene and the master-server scene each build the scoreboard by hand, with the same five lines: the NewScoreboard object plus its Usernames and Round 1–3 text fields. If one copy gains a field or changes a name, the other drifts out of sync. I want the scoreboard built in one place that both scenes use, with identical resulting objects in each scene.

Today MatchScene adds a NewScoreboard under the UI root and wires usernames, round1, round2 and round3 to child Text objects. It then passes ToggleVisible to the "Scores" button. ServerScene repeats the same wiring under the MasterServer root but keeps no reference. The duplication is the whole problem. There is already a pattern for this: MatchScene.ChatBox is an internal static builder that ServerScene calls. I'll do the same with a Scoreboard(Transform parent) builder that returns the NewScoreboard. That way the match scene can still hook up ToggleVisible inline, and the server scene can just discard the result. The store wiring in the two menu scenes is getting the same treatment in MenuScene at the same time, so this stays consistent with that.

Order matters a little. The scoreboard must still be created before the Scores button so the button gets a valid target, and calling the builder inside the Button arguments keeps that order. Names and parenting must stay exactly "NewScoreboard", "Usernames" and "Round 1" through "Round 3", because other code probably looks them up. A test should build each scene and check that those children exist and that all four fields are non-null.